When the app runs under Mono and a user types an item code into the item code cell of the transaction grid (and the return grid) and presses Enter, the lookup goes wrong. It uses the old or empty value, lands on the wrong row, or keeps firing. Typing a code should find that item and place it on the row that was edited.

Right now GrdTrans_CellValueChanged reacts when the item code cell changes while in edit mode. It calls EndEdit and then reads Value from the row of CurrentCell. Under Mono this breaks in three ways. The event fires before the typed text is stored in Value. By then Enter has already moved CurrentCell to the next row. And EndEdit raises the event again while the cell still reports edit mode. So the code reads a stale value from the wrong row, and the handler re-enters itself. Committing first and then reading Value, which the current comment relies on, doesn't hold on Mono.

My plan is to read EditedFormattedValue from the cell at e.RowIndex before committing. I'll use e.RowIndex rather than CurrentCell. Around the EndEdit call I'll set a guard field that the condition checks, so the inner call does nothing. After the commit I'll move CurrentCell back to the edited row so FindItem writes there. Then I'll clear the guard and look up the saved code. GrdTransReturn_CellValueChanged has the same pattern, so it gets the same fix with FindReturnItem. Its form needs an isEndingGridEdit field as well. A test should type a code and press Enter, then check that the item lands on the edited row and the lookup runs only once.